The scene tests each carry their own copy of the same player steps: starting the game again past Title and the day's login bonus, building a field deck through card_get_list and deck_update, and fighting a mission's battle room. The copies have started to differ in small ways. These steps should live once in the shared test session so every scene test restarts, builds decks and fights in the same way.

In this hunt test, the second start is written out by hand. It boots to Title and presses Button_GameStart. Then, inside the RunUntil that waits for Dialog_SystemYesNo, it presses the login bonus OK on every frame the button is found, which is why the file has its own LOGIN_BONUS_OK constant. The mission tests have a private Restart that does the same boot and press but waits more carefully: it runs until the level is no longer Title or the bonus button exists, and presses OK once if the game is still on Title. The campaign test repeats the deck and battle-room steps inline. I am moving Restart, along with MakeFieldDeck and FightTheMissionsRoom, into GameSession as public methods and having the tests call them.

Here the call is game.Restart() followed by a plain wait for the yes/no dialog, so LOGIN_BONUS_OK is no longer needed and goes away. One edge case needs a look: the shared Restart presses the bonus once and then stops watching for it. If the bonus is offered, this hunt test now relies on the game leaving Title after that one press before the dialog wait starts. The assertions stay the same, including HuntRetryTemplateID being 1 and the onYes send leading into the Hunt scene.